This Scout readout form no longer builds against the reorganised SelmeVia library. It still imports namespaces that no longer exist (the UI components namespace and the C1 zip package) and refers to enum members that were renamed. The form needs to compile again and keep its current behaviour.

The form still imports SelmeVia.UIComponents and C1.Win.C1Zip, and nothing left in the file appears to need either. In ModuleAnswers it sets FoProgress.MeterTalkState to MeterTalk.Talking or MeterTalk.NotTalking. In the off-route readout branch it tests for ScoutReadoutMode.All. Those member names now seem to be MeterTalk.Answers and MeterTalk.Mute, and ScoutReadoutMode.AllMeters. That fits the wider rename, where APPLCMD constants became upper-case, DataHeaderType.HeaderFixed became Fixed, and RouteReadingError.NoError became None. So I drop the two imports and map each old member one-to-one onto its new name. I don't add aliases or shims, because the rest of the project is already moving to the new names.

The mapping has to keep the same meaning. True still means the module answered, false means it is silent, and the all-meters branch still calls getAllOffRoute. I should check that no other file still uses the old names. A test should confirm that the progress indicator shows the answering state when the module responds, and that choosing all-meters mode reads every off-route meter.